YouTube videos report their stream's id as their LikeableWebFeedId. So every video from one channel shares an id, the new and updated id lists repeat it, and looking up a single video returns an arbitrary one from that stream. Each video needs its own id.

In the store step, when a YouTube video is added or attached, the id put into NewLikeableWebFeedIds or UpdatedLikeableWebFeedIds is youtubeVideo.YoutubeStreamId. A comment even admits the list can repeat the same id. The API side does the same thing. It maps LikeableWebFeedId from YoutubeStreamId, and GetNewsFeed filters on YoutubeStreamId. So a caller holding an id from the store result cannot address one specific video. The fix is to use YoutubeVideoId everywhere: in both store lists, in the LikeableWebFeedId projections, and in the GetNewsFeed filter. I'm not deduplicating the stream ids instead, because that would still give the caller no per-video handle. I'll drop the outdated comments about repeated ids and an arbitrary match.

While I'm in the API service, I'll cast YoutubeCreated to DateTime? in the earliest-date query. That lets FirstOrDefault yield null when there are no rows, instead of a default date. A test should run FetchAndStoreUsingStreamId on a stream with several videos. It should then assert that NewLikeableWebFeedIds equals the set of stored YoutubeVideoIds, so there is one distinct id per video.